In the language dropdown builder, the count of languages read from "Language_NumberOfLanguages" sits in a variable called `num`. That name says nothing about what it holds. Readers should see at a glance what bounds the loop, and behaviour must stay exactly the same.

Right now the code parses the text of the "Language_NumberOfLanguages" property with int.Parse into `num`. It then loops from 0 up to but not including `num`, adding the value of each "Language_LanguageId_{index}" property to stringList before building the DropDownListInstance. The only problem is readability: `num` could be anything. The comment above the loop already explains that the count drives the entries, so the variable should say so too. Similar opaque names elsewhere are getting the same treatment. I'll rename it to `numberOfLanguages` and leave everything else alone.

This is purely a rename. The parse, the exclusive upper bound, the exception when the count text is not an integer, and the property lookups all stay the same. The variable is local, so only its declaration and the loop condition need to change. A test should confirm that a count of 3 still yields entries from LanguageId_0 through LanguageId_2 in order. It should also confirm that a non-integer count still throws.